In the tournament tests inside ModesTests, the "play a match and win it" sequence is written out in full in more than one place. The user bats first, the opponents are bowled out short of the total, the result is asserted as "WON", and the test returns to the menu. This repetition hides what each test is actually checking and makes the winning flow tedious to keep consistent. I want that flow expressed once and reused, with the tests' behaviour left unchanged.

Two tournament tests repeat the same five steps word for word. The first is the J13 tournament test, which asserts `Match.mmd.noOfOvers` is 2 first. The second is the test that plays the FINAL. In both, the steps are `StartMatch(userBats: true)`, `AllOut(1)`, `AllOut(0)`, an assertion that `MatchSummary.ms.result` equals "WON", and then `BackToMenu()`. Nothing varies between the copies, so a private static helper in the test class is the simplest fit. It should sit beside the existing helpers, like `StartMatch`, `AllOut` and `BackToMenu`, which it calls.

I considered taking parameters such as who bats or which innings index goes all out. I'm not doing that, because every caller wins the same way, and a parameterised helper would just hide the two arguments to `AllOut`. A short comment will record the scenario: the user bats first, the other side is bowled out short of his total, and the test goes back to the menu.

The "WON" assertion stays inside the helper so each call site still checks the result before going on to the tournament menu checks. The calls that follow stay as they are, for example running `LoadGameMenu.TournamentModeButton` and the status text assertions. No production code changes. The existing tests should pass exactly as before, and that is the check that the refactor kept their behaviour.